Two match-protocol behaviours have no tests. The first is that an EntityMoved message, received as a JSON envelope with a name and a value, comes back with its entity, destination, position in parent and animation duration filled in. The second is that entity-list target responses compare equal when they hold the same entities in any order, and unequal when the entity counts differ. Pin both down so a regression shows up in the test run and not during play.

The test file covers event and cursor handling but nothing in the match namespace. I want two facts. First, that JSON.Deserialize turns a {"name":"EntityMoved","value":{...}} envelope into an EntityMoved with EntityID, DestinationID, PositionInParent and AnimDuration read from the value object. Second, that EntityListTargetResponse equality works like multiset equality. Deserialization by name only works once the message types are registered, so the test calls ReflectionTypeInitializer.Initialize first. Xunit can run test classes in parallel, so I am also putting the guard and the registration inside a lock. Without it, a second caller could see the flag already set and go on before registration has finished. I build the JSON from two fresh Guids and compare the result to new EntityID(guid). That assumes EntityID has value equality, which I should check.

For equality I cover three cases: {a,b} equals {b,a}, {a,a,b} differs from {a,b,b}, and {a} differs from {a,b}. The second case catches an implementation that compares the sets of distinct entities. The third catches one that only checks whether one list contains the other. I use Assert.Equal and Assert.NotEqual on the objects themselves, so they exercise Equals. The file needs a using for solnerex.core.match.